In the menu grid's left/right navigation handling, a local variable named RowIndex actually holds the column (the selected index modulo 3), and a comment has to explain the mismatch. The name should say what the value is so readers aren't misled. Navigation behaviour must stay exactly the same.

When MenuLeft or MenuRight is pressed, the handler plays the select sound and computes `_SelectedItemIndex % 3`. That value is the position within a three-wide row, so it is a column, 0 to 2. Yet it is stored in a local called RowIndex. Left only decrements when the value isn't 0, and Right only increments when it isn't 2. The first branch carries a "despite the name" comment to warn the reader, which is a sign the name is wrong rather than something to document around.

I'll rename the local to ColumnIndex in both branches and drop the apology comment, since the existing "not the first/last column" comments already read correctly. The modulo, the bounds checks and the short-final-row guard on Right all stay as they are. Both locals are scoped to their own if-block, so nothing else refers to them. A test should confirm that Left at column 0 and Right at column 2 still don't move the selection, and that Right can't step past the last item in a short final row.